Tests that boot the game today call the player's run loop, let it quit, and only afterwards poke at the game and check results, asserting nothing about how the run ended. Keyboard input goes through the text screen's key command. Tests should run while the game is still up, drive the keyboard through the real input system, and fail if the player exits with a non-zero code.

Right now the focus-and-labels test feeds "frames 1\nquit\n" through a plain StringReader, throws away the return value of UnityPlayer.Player.Run, and then keeps stepping EngineHost.Frame on a game the player has already been told to quit. It presses the down arrow with TextScreen.Key("DownArrow") and asserts that call returns null. That only checks the text-screen path, not what a player pressing a real key would see. StartTests.Commands already takes an action that runs before quit. So I move the body into a FocusAndLabels method and pass it to Commands, which runs it while the game is live. I also assert that Run returns 0. MatchFlowTests moves to the same shape through a Play helper.

For input I queue KeyboardState events through the input system: one with DownArrow held, then an empty one. The next frame then sees a full press and release. The frames after the key press should still move selection onto PracticeButton. The test should also confirm that nothing is selected before the press, and that Run exits cleanly. Failures raised inside the callback need a look: they should still surface as test failures.